In survival runs, the hole scene (which exists only in the opening backdrop) drops the hero into the hole as soon as the scene begins, and the coins come after it. It also wins out over the sheep scene so often that sheep rides are rare. I want the hole scene to open with coins, put the hole about 25 m in, and leave about 35 m of track after it. From 300 m on, sheep should come up more often than the ordinary coin-and-barrier scenes. The run should give a lead-in before the drop and a fair chance to ride a sheep.

Four survival scenes are built in a loop. Scene 4 is 60 m long, set to BackgroundType.NONE, and has priority 3. Its id list currently reads hole, coin, coin, which puts the hole first and the coins behind it. Scene 3 is the sheep. Scenes 1 and 2 are coins then a barrier. Scenes 1, 2 and 3 all have priority 1, and scenes 3 and 4 only start from 300 m. So once past 300 m, the hole scene probably crowds out the sheep. Because the hole leads its scene, the hero also hits it right after whatever the previous scene ended with, with no runway in between.

The fix is to reorder scene 4's ids to coin, coin, hole, which should place the hole part-way into the 60 m scene with track still after it. I'd still like to check how the ids map onto positions, to confirm the 25 m and 35 m split. I'll also give scene 3 priority 2. That keeps it below the hole but above the plain coin and barrier scenes, and leaves everything else as it is. An alternative would be to lower the hole's priority. That would make the stadium switch rarer, and the stadium tests depend on it. I'll rewrite the comment to match the new layout and ordering.

The tests need to follow these changes. The stadium test used to rely on the evening turn landing on the coins after the hole, so it should now assert on Sky.Instance.State turning to evening at least 20 m after the fall, and then to night about 15 m later. The sheep test should confirm that the rider, now that sheep come more often, runs into barriers and gets thrown off. That means the shared Run.Step helper has to handle the sheep rider as well, and buy a revive after a fall.